Events in the UI layer go through `TUUIEventDispatcher.instance`, and some other gameplay code uses `EventBroker.instance`, as the grouping client does. Having more than one dispatcher risks listeners registered on one never hearing events dispatched on another, and it makes the event flow harder to reason about. We want a single shared `EventDispatcher.instance` used everywhere. The loadout screen's equip, unequip and power-core events and its drop listener should behave exactly as today, only routed through that one dispatcher. Listener add/remove pairs must stay matched.

The loadout screen currently registers for `TUUIDragDropSurface.TUUIEvent_Drop` in `Awake` and unregisters it in `InternalOnDestroy`, both through `TUUIEventDispatcher.instance`. It also dispatches `EquipPowerCoreEvent`, `EquipItemEvent` and `UnequipItemEvent`, all with the second argument `true`, on that same dispatcher. The hangar, the HUD and the recommendation window do the same, and the grouping client uses `EventBroker.instance`. Whatever handles equip requests, and whoever raises drop events, are probably being moved onto the consolidated `EventDispatcher`. If this screen stayed on the old dispatcher, its equips would be dispatched where nothing is listening any more, and drops would never arrive here.

I'm doing a straight rename of the receiver at every call site rather than keeping `TUUIEventDispatcher` as a forwarding wrapper. A wrapper would let call sites drift, and it would hide which dispatcher a listener really sits on. I'm keeping the call shape as it is: the generic `AddEventListener<T>(this, handler)`, `RemoveEventListener<T>(handler)` and `DispatchEvent(evt, true)`. That depends on `EventDispatcher` offering the same overloads, and I still need to check that, including what the boolean flag means there. The `TUUIDataStore` listener on "Garage.SelectedBot.UID" is a separate mechanism, so it stays untouched. The power-core path must still return before reaching the generic equip, and the consumable-unequip loops keep their logic as they are.

Every file that adds a listener has to switch its matching remove in the same pass. Otherwise a listener ends up on one dispatcher and its removal on another, which leaves stale handlers on destroyed objects. The hangar and HUD pairs and the recommendation window's per-purchase confirm listener need this, and so do the remaining files, which still need a search for both old names. A test should check three things. Dropping an item on the loadout produces exactly one equip event on `EventDispatcher`. A power core produces only `EquipPowerCoreEvent`. After the screen is destroyed, a drop event no longer reaches its handler.